The 2D turret aim script turns toward the wrong spot. It reads the target's world position as if it were screen pixels, and it only works when a main camera exists. It should point straight at the target in world space, with or without a camera.

Right now lookAt2D's Update builds LookDir as Camera.main.ScreenToWorldPoint(target.position) minus transform.position * damping. Both parts are wrong. The target's position is already in world coordinates, so converting it from "screen" space moves it somewhere unrelated. Scaling our own position by damping skews the direction whenever damping isn't 1. It also depends on Camera.main, so a scene with no tagged camera probably throws. The direction I want is simply target.position - transform.position, normalized as before. Any smoothing that damping is meant to give belongs in how the rotation is applied, not in the vector itself. I still need to check how damping is used further down.

I also need to rework the test. The current one creates a MainCamera and puts the aim point at pixel-like coordinates (800, 240). Instead, I'll drop the camera and place the turret at (4, 1) and the aim target at (4, 6). After a frame, transform.up.y should be 1 to three places. This pins both the world-space reading and the subtraction of the turret's offset position. A target sitting exactly on the turret gives a zero vector, which is worth a look but falls outside this fix.